Several item-row widgets each carry their own private helper for building a child image (and, in some rows, a child text). The helpers do the same thing: create the element, parent it to the row's rectTransform, set a center anchor, and apply size and position. They differ only in small details, such as whether the image type is a parameter. This duplication makes the rows drift apart and forces every tweak to be repeated. Row construction should go through one shared path, and each row should look exactly as it does today.

Right now this row's CreateObjects builds four images through a private CreateImage(uiCreator, w, h, x, y). That helper constructs a LegacyUIRawImage with ImageType.ClipRect, parents it to this.rectTransform, anchors it at RectTransformAnchor.Center, and sets size and position. The other row classes have near-identical copies, some also with a CreateText that sets font size 22 and UIPreset.GetNormalTextColor(). One of them already takes the image type as a parameter, which shows the copies are starting to diverge.

I'm moving all of them onto a shared static, LegacyUIItemRowUtil.CreateImage, which takes the parent, image type, an extra argument I pass as null, anchor, width, height, x, y and the creator. I'm using it instead of hoisting CreateImage into a base class. The rows probably don't share a common base, and making the parent, type and anchor explicit arguments lets the one helper cover both ClipRect and NinePatchClipRect rows without overloads. I pass null for the extra argument because this row sets nothing of the kind today. I still need to confirm that null behaves as "leave unset" inside the utility.

Child order matters here. The doc comment states that the child order matches CreateObjects, so the calls keep their existing sequence: base, icon, equip mark, selected. The colors still get set right after creation. The private helper goes away. A test should check that every child keeps its anchor, size, position, type and sibling index, for example the equip mark at 32×32 at (-42, 42).